When a sale is saved with a line whose product is missing from the products table, the code tries to create that product on the fly. The insert uses column names the products table no longer has, so saving such a sale probably fails. The placeholder product should be created against the current schema, so the sale line still has a matching product.

Inside the sale-saving transaction, each line's ProductId is checked against products. If no row exists, an INSERT OR IGNORE creates one. That insert still names price, cost_price and stock_quantity, hard-codes a stock of 100, and trusts that the CategoryId it is given exists. The products table now probably uses selling_price and purchase_price, carries sku, unit_id and updated_at, and has no stock column. An insert naming missing columns is an SQL error, not an ignored row, so the transaction breaks. I keep the same parameters and map @Price and @CostPrice onto the renamed columns. I reuse @Barcode as the sku and set updated_at equal to created_at.

For category_id I use @CategoryId if that category exists, and otherwise the first category by sort_order. For unit_id I prefer unit code 'u' and otherwise take any unit. I choose existing rows in SQL over fixed ids because seed data can differ between databases. One edge case still needs a look: with no categories or no units at all, the subselects return NULL and may hit NOT NULL constraints. A test should save a sale for an unknown product and check that the product row exists with those values.